Serializing the whole object to XML currently throws when Identificatie is not set, unlike other fields that write an empty element instead. ZenderIP and OntvangerEntiteit values containing characters such as & or < also produce malformed XML. The full serialization should tolerate a missing identification and always produce well-formed output.

When Path is empty, XMLInnerText builds the full document by hand. For Identificatie it wraps _Identificatie.XMLInnerText("") in tags with no null check, so a null identification throws. That is inconsistent with ZenderIP and OntvangerEntiteit, which fall back to an empty element. Rather than copying a null check into the full-document code, I'll have it call XMLInnerText("/Identificatie"). That branch already writes an empty element when Identificatie is null, so the two code paths can't drift apart. I should still confirm its output matches the old tag form for a non-null value.

ZenderIP and OntvangerEntiteit are string-concatenated raw. Any & or < in them breaks the document. I'll pass them through System.Security.SecurityElement.Escape. _ObjectId and the fields after it probably need the same check.

Tests should pin down three things. A null Identificatie yields an empty element and no exception. A non-null Identificatie produces unchanged output. A ZenderIP or OntvangerEntiteit containing & or < comes out as escaped entities.